Protocol setup is being made uniform across the meter modules, which now all write the type as Protocol.Protocol. The DORLERIO_1 read handlers still spell out ELVERIX.Protocol.Protocol and ELVERIX.DORLERIO_1.FormatData in full, so they read differently from their neighbours. Both handlers should use the same short form. Behaviour, including the protocol number passed in, must not change.

Both click handlers in this file build a fresh protocol object per action with the fully qualified ELVERIX.Protocol.Protocol and the argument 3. They then fill in RS485, the meter number, the primary address and the waiting time from the ini file. They also create a FormatData through its full ELVERIX.DORLERIO_1 path. The other modules are moving to one way of writing this, so I want this file to match. Since the code already sits inside namespace ELVERIX.DORLERIO_1, FormatData resolves by its plain name. Protocol.Protocol should reach ELVERIX.Protocol.Protocol through the enclosing ELVERIX namespace. I keep the literal 3 as it is. Other modules now pass a cast ProtocolList value, but this change is only about naming, and I don't want to change which protocol this meter uses without checking what 3 maps to.

One thing needs care. The local variable is itself named Protocol, and its scope covers the whole block, including its own declaration and initializer. I have to confirm that the short Protocol.Protocol in the type and in the new expression still binds to the namespace-qualified type and not to the local. A clean build of both handlers settles that. If the name does clash, I keep a qualifier on just those two spots. A quick read against a meter, or a check that Protocol gets 3 in its constructor, shows behaviour is unchanged.